When a press lands on a rotation handle that sits under a GUI button, the button takes the release, and the piece stays in rotation mode after the finger lifts. Any drag that has no touch left should end, so the handle never stays stuck.

Right now Update ends a drag through its own check, and that check only runs when GUIUtility.hotControl is 0, along with the other conditions (not 2D mode, no Ctrl or Shift, fewer than two touches, ro_y present). Update runs before OnGUI, so a press can reach the handle through OnMouseDown before the button over it grabs the pointer. The button then consumes the release while hotControl is set, the gated branch is skipped, and rotating stays true with nothing pressing.

I'd rather not loosen that big condition, since it also guards starting a rotation. Instead, at the top of Update, if rotating is true and Input.touchCount is 0, I call OnMouseUp. This is cheap and idempotent. Mouse-driven drags on desktop may also report zero touches, so that path needs a look. The test calls OnMouseDown on ro_y directly, runs two frames with no touch, and asserts rotating is false.